The export code in the email extractor is hard to read. The worker thread reports progress through a method called InitProgress, even though it moves the progress bar on every row and initialises nothing. The method's parameter is named valueTS, and the saved culture in the Excel export sits in a variable called ci_. The CSV writer also uses a throwaway local just to trim the trailing comma. I want these names made clear and the clutter removed, with no change to behaviour, so the export code is easier to maintain.

At present the CSV and Excel export loops both marshal each progress update to the UI thread with Invoke, passing a VoidIntegerDelegate bound to InitProgress with the incremented _value. InitProgress only assigns its argument to progressBarControl1.Position. The name suggests one-time setup, so anyone reading the loops could think the bar is being reset on every row. I rename it to SetProgress, rename its parameter to position, and repoint both Invoke call sites. The call signature and the blocking behaviour of Invoke stay the same, and so does the comment saying it is called only through Invoke. Since the bound method is private, those call sites are probably its only users, but I still need to search the project for any other reference to InitProgress before I rename it.

In the Excel path, ci_ holds the thread's CurrentCulture before it is switched to en-US, and it is put back after Excel closes and Tools.GarbageCollect runs. I name it previousCulture so that save and restore read as a pair. The restore still happens on the same path it does today. I change nothing about when that restore runs, because that would be a behaviour change and outside a rename.

In the CSV loop, the index from LastIndexOf(',') goes into a local that is used once, so I inline it into the Remove call. The edge case is a row with no fields selected: line would contain no comma, LastIndexOf returns -1, and Remove throws. That is already true now, and inlining neither helps nor hurts it. A test should confirm that CSV output is byte-identical for each SavedFields combination, that the progress bar still reaches the total, and that the culture after an Excel export matches the one before it.